In the SMS code-entry handlers of this view model, the pattern-matching variables bound from the top of the navigation stack are named DadosValidatorPageI and LoginSMSPageI. These PascalCase names with a trailing "I" read like types or interfaces rather than locals. They break the project's C# naming conventions and make the code harder to scan. They should be renamed to ordinary camelCase local names, and behaviour should stay exactly the same.

Both handlers check whether Navigation.NavigationStack.Last() is a particular page. One checks for DadosValidatorPage and the other for LoginSMSPage. Each binds the match to a local (DadosValidatorPageI or LoginSMSPageI) and reaches through CodeEntrySMS1.Parent.Parent to the StackLayout's Children to move focus between the code entry boxes. The names look like type or interface identifiers, which is misleading right next to the real type names in the same `is` expression. I'm renaming them to dadosValidatorPage and loginSMSPage, the lowercased type names. That is the conventional choice and avoids suffixes like "I" or "Instance".

The rename is local to each `if` block. The pattern variable is only used on the line that follows it, so those two uses are all that has to change. I should still search the rest of the method bodies for other uses of the old names. Nothing else changes. The index arithmetic stays as it is: the wrap to 0 when the index + 1 is >= stackListLayout.Count, and the odd ">= Count" check on the index − 1 path. Changing that would be a behaviour change outside a naming cleanup. No new test is needed. The existing build and any focus-navigation tests should pass unchanged, which confirms the rename altered nothing.